The end-to-end suite already proves that an event recorded offline is queued on the device and delivered once the connection returns. The other offline paths have no such coverage: marking a worklist animal done, completing a task, editing a cow item, adding a new animal, and correcting a pen after a scan. Each uses its own local queue and sync path, so any of them could quietly lose data or never resend it. For each flow I want tests showing that the change is kept on the device while offline, does not reach the server, arrives after reconnecting, and leaves nothing pending.

The existing offline test in this class records a VACC event for cow 105 on dairy 101. It waits with `Online(...)` until the fake server's `_app.Store` shows the event, then asserts that `Db.EventChangeQueue` is empty. That pattern works well, but it covers only one queue. I also need it for `WorklistChangeQueue`, the `TodayTasks(101)` collection, `ItemChangeDataQueue`, `DairyCowsCreatedQueue` and `PenCorrectionQueue`. Each has its own notion of "still pending": `ChangeStatus.Queued`, `!Synchronized`, `!AlreadySent` or `!IsProcessed`.

I'll drive every flow through `_app.Host` taps and screens the way a user would, rather than calling the sync services directly. The point is to catch a screen that forgets to queue, not only a sender that forgets to drain. In each test I call `Offline()` only after the lists and screens have loaded, just before the tap that commits the change. That way the data needed to reach the screen still comes from the server. Three tests start on the worklists tab, so a small helper that opens dairy 101, can connect the reader, switches to tab 2 and waits for a load condition keeps them short.

Each test except the worklist one checks the same three things. Right after the offline action, one matching queued entry exists. The server is still unchanged at that point: the task is still `ActionStatus.ToDo`, item 21 is not "LAME LEFT", the cow count is the same, and cow 9004 is not in pen 1. After `Online(...)` the server reflects the change and the pending filter returns nothing. Those reads happen under `lock (_app.Store)`, as in the existing test, because the fake server may write to it at the same time. `ActionStatus` probably clashes with another type of the same name, so I alias it to `Dranovex.Models.Herd.ActionStatus`.

A few flows need extra care. The header does not send the worklist queue while a worklist page is open. For the worklist test I therefore go back through the landing page to `HomeTabViewModel` before reconnecting; otherwise it would wait forever. The add-animal form spreads its fields across `RequiredItems` and `ReproductionStatusItems`. I find rows by their localized label across both collections rather than hard-coding indexes. The pen correction needs the reader connected so that scanning 840003004 in the DRY OFF pen 1 list raises `PenCorrectionViewModel`. There I pick the Move option. The new animal is expected to get cow number 107.

These tests change the shared in-memory server, so they must not leak into other tests. I snapshot the worklist, task or cow records with `DranovexApi.Store.As<...>` and restore them in `finally`. For the new animal I remove any cows past the original count.

A full round trip through reconnection and sync is slower than the flows the harness was tuned for. The default wait in `Until` therefore goes up from 10 to 30 seconds in the app harness, so that slow drains do not show up as false failures.